The shared canvas exposes its drawing context and a few other statics under single- or double-letter names: `o` for the graphics context, `wc` for the screen width, and `wb` for what looks like a frame counter. Every screen and widget that paints calls through these names, so the paint code is hard to read and review, and it is easy to grab the wrong field. We want these shared canvas members to carry descriptive names across the whole code base. Painting behaviour, clipping and layout must stay exactly the same.

The paint method of this list item draws everything through `BaseCanvas.o`. That covers the icon image, the saved and restored clip rectangle around the focused subtitle, the title and body renderers, the arrow sprites cut from `ArrowSheet` with `drawRegion`, the footer description, and the thumbnail. The name `o` says nothing about what it holds. In other widgets, `BaseCanvas.wc` is compared against a measured text width to centre it, so it is probably the screen width. `BaseCanvas.wb % 12 == 0` decides when an image bounces, so it is probably a frame counter. None of these names tell a reader anything.

The need is readability only. The canvas member gets the name `Graphics`. Other files have the same need for `ScreenWidth` and `FrameCount`. In this file only the graphics context is used, so the work here is a mechanical swap of `o` for `Graphics` at each access. The arguments stay as they are: clip coordinates, anchors such as 3, 20, 24, 40 and 6, the `- 56` and `- 24` arrow offsets, and the `+ 2` line spacing. The order of calls stays as well, so the clip is still saved before `clipRect` and restored with `setClip` afterwards.

I could add a local variable that holds `BaseCanvas.Graphics` once at the top of the method. That would be shorter to read, but it changes the shape of the code and is not needed. The other screens go through the static directly, and one uses the fully qualified `vn.me.core.BaseCanvas`. Keeping the same direct access everywhere makes the rename easy to check against a search for leftover `BaseCanvas.o` references. Renaming the renderer methods or the clip variable names is out of scope too.

The edge cases are about not changing behaviour by accident. The two clip save and restore blocks, in the focused subtitle branch and in the caption branch, must still get and set the same context. If either used a different object, clipping would leak into later drawing. `icon` is reused to hold the thumbnail near the end. That reassignment stays as it is, and so does the asymmetry where the arrow x position always adds `iconColumnWidth`, even when `icon` is null. That is outside this change.

Other code has to change at the same time. The canvas class itself must declare the renamed members. Every caller across the screens has to move in the same step, or the build breaks. That includes the sibling list-item screen, the button-like widget that uses the frame counter, and the base component `Paint` with its translate and clip logic. Some callers probably still need a look, since the fields are public statics and may be touched in many more places than I have fixed so far. A full build is the real check that nothing still refers to the old names.

For tests, the best check is that a list item paints the same before and after. A mock or recording graphics context could capture the sequence of `drawImage`, `clipRect`, `setClip` and `drawRegion` calls for a focused item with caption, arrows, description and thumbnail. The same capture for an unfocused item with no icon should show the clip returning to its original bounds after each clipped section.